The host program boots the game on a save folder, runs Unity's player loop for a set time and prints which windows are shown, but nothing can be clicked. I want to name window buttons on the command line so they get pressed in order, as a player's click would, with the game running the same time after each press and the shown windows printed. That lets UI flows be exercised headlessly.

Today Main reads the save folder and an optional seconds value, calls Boot.Start, then steps EngineHost.Frame at 1/30 s until the time runs out. Along the way it prints "shown: " with each child name of the UI root. It ends by printing "Game ran N s" with the save path. There is no way to interact, so only the startup screen can ever be observed. I will move the frame loop into its own Run(seconds) method. Main runs it once, then treats each argument from index 2 onward as Window_X.Btn_Y. I split each on '.' and parse the first part into a WindowName enum value. I get the window with WindowManager.Instance.GetWindow<WindowBase>. I print "press: " plus the argument, invoke the named parameterless method by reflection, and call Run again.

Reflection keeps the host generic, so I don't need a switch over every window's handlers. It does mean a bad name fails loudly. Enum.Parse throws, GetMethod returns null, or GetWindow may return null if the window isn't open, and I accept that for a dev tool. A private handler would not be found by the default GetMethod flags, which needs a look. The final line drops the seconds, since total time now varies. The header comment should document the new usage. A test should check that pressing a button changes the shown windows.